The scan service's TWAIN bridge is hard to read because of poor names. SendDat takes its request under the name "protocol", although it is the incoming TWAIN triplet request. The logging lambdas name their message parameter "xString", and the message-filter callback takes an unexplained "i". The driver error handler is called ErrorDelegate, which describes its wiring rather than what it does. I want these names to say what the values and the handler are, with no change in behaviour, so the cancel and error paths are easier to follow and review.

SendDat takes a TwainRequest and returns a TwainResponse. Along the way it handles three things. A pending cancel can arrive before ENABLEDS or OPENDS. Capabilities are negotiated after a successful OPENDS. A failed ENABLEDS is reported. Everything else goes to _toolkit.Send, passing dg, dat and msg, with sz_memRef and sz_status by ref, and copies those two back into the result. The parameter is named "protocol" throughout, although its type is TwainRequest and the doc comment calls it a triplet, so every condition reads like a check on a protocol object. I am renaming it to "request" so it matches its type and sits beside "result". This is a local parameter name, so no caller depends on it.

The ref arguments need care. The toolkit writes into request.sz_memRef and request.sz_status, and those same fields are copied into result afterwards. Both places have to use the renamed parameter, or the compiler will complain. That is reassuring, because a missed spot cannot slip through quietly.

ErrorDelegate is the method subscribed to _toolkit.eventTwainError. SendDat also calls it directly when ENABLEDS fails. It sets _isError, the flag that stops ScanDone from being sent. The name describes how the method is wired, not what it does, so I am renaming it to HandleTwainError. I considered leaving it, since it is private, but its two callers read much better with a verb. The subscription line, the direct call in SendDat and the comment above the subscription all have to change together. The comment names the method, so leaving it stale would mislead. Because the method is private, it probably has no references outside this class. A project-wide search is still worth doing in case a partial class or reflection refers to it by name.

In CreateToolkit the two logging lambdas use "xString". The name is unclear and carries nothing beyond the type, so "message" fits: the lambdas pass the value straight to Log.Debug("twain", ...). The SetMessageFilter placeholder takes a bool named "i". The comment marks it as the message-filter hook, and the bool probably means add or remove the filter, so "add" reads better. It is ignored either way. I am keeping the explicit parameter types so the delegate types stay exactly as they are.

Nothing here should change behaviour. The cancel-before-ENABLEDS path still stops the session and closes the driver. OPENDS under cancel still returns CANCEL and clears _cancelPending. A successful OPENDS still calls NegotiateCapabilities, which re-enters SendDat with RESETALL. A failed ENABLEDS still reports the error, closes the driver and resets _isError. The strings and the order of calls stay as they are. I am not touching the vendor strings passed to the TWAINCSToolkit constructor.

A test should confirm that behaviour holds through the renames. With a stubbed toolkit that returns a failure for ENABLEDS, the error handler should run, the session should stop and the driver should close, and _isError should be false afterwards. With a cancel pending, OPENDS should return CANCEL without calling Send. The sz_memRef and sz_status values the toolkit writes should come back in the response. The build passing is the main check for the renames themselves.